The apply-for-job screen's view model no longer compiles against the reshaped model. The enums for analytics, jobs and utilities now live as nested types reached through static imports, and apply responses report success through a per-endpoint error code instead of the old shared result code. The screen also still sends the old "listview"/"jobdetail" send-application labels, which no longer exist in the new analytics vocabulary. It needs to build again, recognise a successful application correctly, and report which feed style the user applied from.

Today the view model imports the enum namespaces directly and checks a sent application with `response.Error == ApplicationResultErrorCode.Error_OK`. Its default analytics branch picks `send_application_listview` or `send_application_jobdetail` based on `App.Client.NewSettings.ListViewSelected`. After the model change, GA, Jobs and the base enums are nested inside `JobseekerApp.Model.Enums`. So I switch the imports to `using static`, the same way the neighbouring views, services and settings view models are being updated. Apply results now compare against `ApplyErrorCode.None` from `JobseekerApp.ResponseObjects.ErrorCodes`, which matches the service's own success check before it moves the job to `JobSource.Applied`. The `Exceptions`, `Services` and `Views.Controls` imports look unused in this file, so I drop them, but the build has to confirm that.

Pulling the nested enums in statically probably puts a second `Profile` in scope. I qualify the field as `Dtos.Profile` rather than reordering imports or adding an alias, the same way the tab view qualifies `Model.Enums.Utils.TabIndex`. For analytics, the non-list case is really the stack feed, not job detail, so the labels become `send_application_list` and `send_application_stack`. The discard case and the other branches of that switch stay as they are.

A test should pin that `ListViewSelected` true tracks `send_application_list` and false tracks `send_application_stack`. It should also check that a response with `ApplyErrorCode.None` reaches the screening-success branch, and that a null or failed response still shows `AlertMessages.Apply.ApplicationNotSent`. I still need to check the remaining callers of the old error-code names elsewhere.